The edge-router helper code in namespace W3 refers to its router type by the bare name EdgeRouter and calls cryptic helpers such as H7n.N79 for plain integer comparison. As other types get new, descriptive homes, the bare EdgeRouter name probably stops resolving to one type, and the unclear helper names make the code hard to read. Every reference here should point unambiguously at zaldaNia.Layout.Router.EdgeRouter and at the readable comparison helper, with no change in routing behaviour.

In this file, the comparer that orders lists of LayoutPortCandidate negates H7n.N79(x.Count, y.Count) so that larger lists come first. The hyperedge optimization entry points zWRr and mWRo and the private PerformOptimization take an EdgeRouter parameter named only by its short type name. It is unclear what H7n and N79 stand for. The related files make the same switches: they fully qualify EdgeRouter, use W3.IEnumerableExtensions.Compare and CreateComparer, and use zaldaNia.Utils.Mappers. So I take the comparison helper's readable home to be W3.IEnumerableExtensions.Compare. I also think the short EdgeRouter name is about to become ambiguous within W3, or already is.

I write the full name zaldaNia.Layout.Router.EdgeRouter at each use rather than adding a using alias at the top of the file. The sibling files qualify inline, and doing the same keeps them consistent. It also avoids an alias that could quietly shadow another EdgeRouter. The comparer has to stay negated, so larger lists still sort first, as the comment says. Compare must keep N79's sign convention for two ints, or the order flips. I should check that before relying on it.

Any other caller or file that still names H7n.N79, or uses EdgeRouter unqualified in W3, needs the same update, or the build breaks. A test should pin down that candidate lists still sort by count in descending order, with ties handled the same way. It should also confirm that hyperedge optimization through zWRr and mWRo produces the same routes as before on a small graph.